The user-existence lookup and the administrator check both wrap the user name in a needless string conversion before trimming it for the query parameter. Please drop that noise so both queries read plainly, without changing which users match.

Both methods open the connection, build a parameterised query on USUARIOS and bind @usuario to Convert.ToString(Usuario).Trim(). The first checks whether reading returns a row. The second adds ADMINISTRADOR='*' and tests ExecuteScalar() against null. Usuario is probably already a string, so the conversion adds nothing and only hides intent. I'll bind Usuario.Trim() directly in both places and leave the SQL, the trimming and the result checks alone, so matching stays the same.

The edge case is a null Usuario. If the parameter really is typed as string, the string overload of Convert.ToString returns null, and Trim() already throws today, so nothing changes. If it turns out to be object, the conversion was doing real work and this would not compile, so I need to confirm the declared type first. A test should pin down that a name with surrounding spaces still matches in both methods, and that only rows marked '*' count as administrators.